The private dictionary field in AudioManager that maps audio names to clips is misspelled as "aduio". The typo makes the code harder to read and search. The field should be renamed to spell "audio" correctly, with no change in how sounds are loaded or played.

In Start, AudioManager builds a Dictionary keyed by AudioName from the AudioRes entries, and PlayAudio looks the requested name up in that dictionary and passes the clip to PlayOneShot. The field holding this map is called m_aduioDic, a transposed-letter typo. It works, but anyone grepping for "audio" misses it, and it reads as a mistake. The fix is a plain rename to m_audioDic at the declaration, at the construction and Add calls in Start, and at the lookup in PlayAudio.

The field is private, so no other class can depend on the name. I still want to search the project for any other spelling of the typo, in reflection strings or comments, and fix those too. Behaviour stays the same: a duplicate name in AudioRes still throws during Start, and a name missing from AudioRes still throws in PlayAudio, as the existing comment says. There is no logic to test beyond checking that it compiles and that a known AudioName still plays its clip.